The settings code that saves and loads the RWw and RY area-code data, and the station parameter groups, uses two different counts. The writers loop over the shared pause-size constant. The readers and the parameter loader use a bare 16, and a bare 4 for the size of the pause list. If the shared size ever changes, saved data would no longer load back the same way, or would fail to load. The readers should take their counts from the same shared definitions the writers use. The redundant counters and scratch arrays in these routines should also go, so that the save and load paths are easy to compare.

Right now the write side and the read side of this settings code don't agree on where their counts come from. setRWwConfigData and setRYConfigData loop i from 0 to cParam.PAUSE_SIZE. They join each group's words with commas and put a separator between groups only when cParam.PAUSE_SIZE - 1 > i. getRWwConfigData and getRYConfigData split the stored string on '#' and then loop over a literal 16. The parameter loader does the same thing: it allocates the pause list as new string[4][] and walks j < 16, with the index computed as j + 16 * i. The comment in the writer admits this. It says PAUSE_MSG and PAUSE_SIZE "must stay in line with" the reader's 16. That is a rule that depends on someone remembering it.

The cause is plain duplication. The group count exists once as a constant, but the readers repeat its value by hand. PAUSE_SIZE is probably 16 today, so nothing breaks yet. But if it changes, the reader will either index past the end of the split array or quietly ignore trailing groups. Either way, a save followed by a load would no longer return the same data.

I will point every reader loop and the index arithmetic at cParam.PAUSE_SIZE, and size the pause list from a matching cParam constant instead of 4. Another fix would be to loop over the length of the split array. But the writer always emits exactly PAUSE_SIZE parts, and setRWw and setRY expect area indices in that range. Tying both sides to the same constant keeps the contract explicit. The writer comment then only needs to say that PAUSE_MSG must stay "#".

While I'm in these routines I'll take out the leftovers that make them hard to read. The j counter in the getters always equals i, so I'll pass i straight to setRWw and setRY. In the setters, offset and j just copy i. The four-element rekey array only ever has element zero written before it goes to Settings.Default. The second value = "" repeats the initializer. None of this affects behaviour. The rww and ry buffers are still preallocated and then replaced by Array.ConvertAll. I'll leave that alone.

A few edge cases stay as they are. The parameter loader's outer loop still runs once. So only indices 0 through PAUSE_SIZE - 1 are filled from settings, and maxAreaCode has to be at least PAUSE_SIZE or param[index] goes out of range. The comment should say PAUSE_SIZE rather than 16, and the new pause-list constant has to be at least 1. A stored RWw or RY string with fewer '#' parts than PAUSE_SIZE, perhaps from an older settings file, will still throw in the getters. An empty field will also throw in ushort.Parse, because these groups are not defaulted to "0". I still need to check whether other code builds or parses these strings with its own literal counts.

A test should do a round trip. Fill cMasterParam with distinct RWw and RY words for each of the PAUSE_SIZE areas, run the setters, clear the values, run the getters, and compare them area by area. It should also check that each saved string splits on '#' into exactly PAUSE_SIZE parts, and that a group of words such as 0, 5, 300 is stored as "0,5,300".